When articles are exported to Excel, the article code column loses its leading zeros, or codes otherwise get turned into numbers, even though the cell is marked as text. Codes must be written exactly as stored so the spreadsheet matches the catalog.

In the article export, the code cell at column 2 is merged with column 3 and gets its data type set to Text twice, once with SetDataType and once through the DataType property. Then rs["codigoArt"].ToString() is assigned through the Value property. That assignment probably makes ClosedXML infer the type again from the string, so a code like "00123" gets stored as a number. The earlier Text setting is effectively overwritten. Calling SetValue with the string should store it as text without that conversion. I'm not changing the redundant type-setting lines, since they do no harm.

The report export has the same pattern with dR["codigoArt"] in column 1, where a comment already says the aim is to keep leading zeros, so it gets the same fix. The description cell and other text cells still use Value, and I'm leaving them alone. A test should export codes with leading zeros and purely numeric codes, then check that the cell's stored value is the identical string and its type is Text.